The building tests stop partway through two journeys. J14 shows that the stone fountain's build button is refused while its research is locked. It never shows that the button works once that research (DECORATION_ADVANCE) is done. J17 shows that zones and the fire tool create and withdraw cleaning and extinguishing tasks. It never shows a worker acting on those tasks. The tests should follow both journeys to the end: the unlocked fountain enters placement, a fire fighter puts out only the marked fire, and a maintenance worker mops the blood. Without this, a break in the research unlock or in the workers' task pickup would go unnoticed.

Today J14 checks that FOUNTAIN_STONE is locked in ResearchManager and that clicking its build button leaves Map.m_oState at DEFAULT. That proves only the refusal half. If the lock check never lifted, the test would still pass. So I want to mark DECORATION_ADVANCE done through ResearchManager.SetResearchDone, click the same button again, and expect SETTING_OBJECT_ON_MAP. The flower part that follows assumes the map starts in DEFAULT, so I cancel placement with a right click and assert DEFAULT again. I prefer that over resetting state by hand, because it also covers the cancel path a player uses. The comment above the test should name the research and say the refusal lasts only until it is done.

J17 currently stops once task IDs appear and disappear in ToDoExtinguishFire and ToDoCleanBlood. Ending the journey means a worker actually consuming those tasks. I add a worker in the FIRE group, speed things up with Fast(), and run until oFires[0] is inactive, with a bound of 3000 in EngineHost.RunUntil. Then I check that the worker gained FIRE task XP, so the fire was put out by the worker and did not just vanish. I also check that oFires[1], whose mark was removed with the zone, is still active and that the extinguish task list is empty.

The fires cause a problem. They are placed on plain cells, but I expect a fire without fuel to depend on the cell's heat. Left cold, a fire would probably die on its own and prove nothing about the worker. So before placing each fire I set its cell's heat to 30 with GridMap.SetHeat, the way HeatManager probably does when it lights one. The number matters. As I read the fire's behaviour, heat 30 lets an unfuelled fire spread and lose heat over about half a minute of play. That is long enough for the worker to reach the marked fire, and long enough that the unmarked one is still burning when I check it. I should confirm in the fire code that half a minute of play is well past the time the worker takes. If the unmarked fire burns out first, the assertion on oFires[1] fails for the wrong reason. The comment should state this heat and its lifetime.

For the blood, the zone was removed earlier in the test, so the task is gone. I re-add the blood zone by dragging over the blood cell, right click to leave the tool, and give the same worker MAINTENANCE through SetTaskUserActive. Then I run until GetTaskIDForBloodPos returns -1. I assert that m_oBloodQuantity at that cell is exactly 0 and that MAINTENANCE XP rose, so I know the worker really mopped and the task was not just dropped. Reusing one worker also tests that a worker with several groups switches to the new task after the fires are done.

Both waits are bounded, so a stalled worker fails the test instead of hanging it. The final check that EngineHost.Errors is empty stays at the end, after the workers' actions, so any exception thrown while they work is caught too.